The console's "show" command prints every active object in whatever order the engine hands them back, so children are scattered away from their parents and the scene is hard to read. It should list each top-level object followed by its active children, depth first.

Right now "show" walks Engine.ActiveObjects() and prints PathOf plus any Label text for each object in the order that call yields them, which probably has nothing to do with the transform hierarchy. I'll keep that enumeration only to find the roots (objects whose transform.parent is null), then print each root and recurse into its children by index, so a subtree comes out contiguous and in child order. Printing stays identical per line: the path, then the quoted label with newlines escaped.

For children I check activeSelf before descending, so an inactive child and its whole subtree are skipped, matching the old "active only" intent. The filter on parent needs a Where, so System.Linq has to be imported in this file; that still needs a look. An object that is active only by itself but under an inactive parent is no longer printed, which is fine. A test should check that a parent line comes directly before its children's lines and that an inactive child is absent.